In the combat pet swallow screen, switching the quality filter can leave stale pet entries from an earlier, longer list showing, or counted in filtering. Only entries that match the current unlocked war pets should appear and be considered. This matters because stale entries mislead players about which pets they can pick.

The child transforms under m_WarPetUnitListTr seem to be reused and not destroyed, so childCount can be larger than UnlockWarPetList.Count once the list has shrunk. In the show-all branch, every child is set active. That brings back leftover items past the current pet count. In the quality branch, each child whose name parses as an int is treated as a pet guid and its quality is looked up, so a leftover item whose name is still an old guid can pass the filter. It could also make GetWarPetTabIdByGuid fail for a pet that is no longer there.

The fix I'm considering is to tie visibility to the index: active only when i < UnlockWarPetList.Count, and skip indices at or past the count before parsing the name. I would rather not rename or destroy the stale children, because that would change how the pool is reused elsewhere, and that code probably still needs a look. This assumes the first UnlockWarPetList.Count children are the current ones, which I should confirm in the code that fills the list. A test should shrink the pet list and then check both branches: with no filter and with a quality filter, the trailing children should stay hidden.